The test harness cannot yet run the game the way the host does. It prepares a save folder and resets state, but it never loads a scene, cannot set device settings such as language, country or bundle version before boot, and gives tests no way to send commands, read the log or look up what is on stage. A second run in the same process, used as a restart on the same save folder, also inherits leftovers from the first. I want tests that boot to the menu, change device conditions, restart and check the results, all reliably within one test process.

Right now the constructor creates the save folder, calls ResetStatics, then Host.Reset and a bare new HostRunner(). Nothing loads a scene or steps a frame, so a test starts before the game has run at all. The device parameter is typed Action<Stubs.DeviceSettings> but is never called. ResetStatics sets every static that is neither literal nor readonly to default(T) or null, then invokes each type's TypeInitializer again.

That reset is the root of the restart trouble. Readonly statics are skipped, so a readonly list or dictionary filled during the first run keeps its entries in the second. Setting everything to null and then rerunning static constructors by reflection is fragile. It assumes the constructor alone rebuilds the initial state, and every run allocates new objects even though other code may already hold the old ones. My plan is to take a snapshot once, before the first run. For each type in the three assemblies (game, stubs, the pumpkin display library) I force the class constructor with RuntimeHelpers.RunClassConstructor, then record every non-literal static's value. On each reset I write back the recorded value for fields that are not readonly. For any field whose starting value was an empty collection, I clear that object, readonly or not. Arrays are excluded because they are ICollection, but clearing one through IList only resets its elements and does not change its length. I pick IList or IDictionary for the clear. Restoring the saved reference keeps identities stable, and emptying a collection that started empty is a sound guess at its initial state.

The gap is real and I accept it. A collection that started non-empty and was changed during a run is not rebuilt. Neither is a mutable object reachable from a static. The snapshot has to be taken before any game code runs, so the first ResetStatics call must happen at the very start of the first GameRun, and nothing earlier in the process may touch game statics. Stage lookup state lives outside these fields, so StageInspector.Reset has to be called too. That, and FindVisible, which the Find helper relies on, still need a look to confirm they exist.

For the run itself, device becomes a plain Action, called after the reset and before Host.Reset, so DeviceSettings values survive into boot. Host.ContentRoot is set from an AssemblyMetadataAttribute named "ContentRoot". The test project's build has to emit that attribute, so the test binary finds the checkout wherever it lands. The constructor also takes an optional screen size, passed to Host.SetScreen when width is above 0, and a scene name defaulting to "Menu", which it loads before one Host.Step, matching what Program does. HostRunner gets Output.Add so its replies are kept. For convenience I add Do for a batch of commands, Log joining Host.Log, Find, and Component<T> for GameObject lookups.

Passing the existing SaveDir to a second GameRun is how a test expresses a restart. Since the first run is still open then, the second run's reset must fully override it.

Tests should pin down a few things. Boot reaches the menu with its animals and buttons. Language follows the device, and a saved language beats it after a restart. An upgrade is recorded only when the bundle version changes. The review prompt appears only after two different games. Escape asks to quit and only Yes actually quits. Each of these depends on the second run starting clean.